Under Mono, the tax-rate and category management dialogs misbehave. When the list is reloaded, the grid does not show its columns again. Cells become editable by clicking, even though the grid is meant to be read-only. Deleting an entry removes the row from the display but the deletion never reaches the saved data. The combo box of tax rates in the record editor also drops the last rate. The dialogs should behave under Mono as they do on .NET: reload cleanly, stay read-only, and delete for real.

Right now dbSteuersatzLaden clears DGV.Columns and then binds fresh data. On .NET the grid regenerates its columns from the new source. Under Mono it apparently only does that when the data source actually changes. So I set DGV.DataSource to Nothing right after clearing the columns, which forces the grid to rebuild them on the next bind.

The Steuersatz column is explicitly set ReadOnly = False. On .NET, DGV.ReadOnly overrides this. Under Mono, clicking a cell made it editable anyway. Setting the column to True matches the grid-level intent.

Deletion currently calls DGV.Rows.Remove on the current row and then SteuSpeichern. On .NET that marks the bound data row as deleted. Under Mono it does not reach the table, so nothing is saved. I'll remove through BindingSource1.RemoveAt(Zeile) instead. That works on both runtimes, and it avoids poking at the underlying DataTable from the button handler.

The loop that fills fDatensatzBearbeiten.CB_Steuer runs to RowCount - 2 to skip the new-entry row. I believe this grid has no such row, presumably AllowUserToAddRows is off, though I should confirm that in the designer. If so, the loop silently drops the last rate, so it should go to RowCount - 1. The existing Nothing and empty-string checks stay as a guard.

The same three Mono problems exist in fKategorie: column reload, the ReadOnly flag, and Rows.Remove. That form needs the matching fixes in dbKatLaden and its delete handler.

Tests should check four things under Mono. Reloading twice still shows the columns with ID hidden. Clicking a cell does not enter edit mode. Deleting a rate removes it from the database. The combo box contains every rate, including the last one.